The kinship moral rule weighs every crime against a relative with one flat strength, however close or distant the relation. Kin closeness should matter to how heavily such crimes count. Every crime that applies the kinship rule, including framed crimes, must keep working under the new rules.

For a framed crime, the mastermind's act adds a fixed-strength rule using FalseCrime.BaseCrimeStrength. It then calls the static KinshipMoralRuleFactory.ApplyRule with that same strength to add the kinship penalty. The kinship factory is being reworked to tell close kin apart from other relatives. Its constructor argument is being renamed from baseStrength to strengthIfCloseKin. The static ApplyRule takes an extra trailing argument, and ApplyIfRelevant takes a second argument, which the politics callers pass as null. With the old signature, this call site no longer compiles.

The torture, exile and false-crime factories all pass 1 here, so I pass 1 too and keep the framed crime consistent with them. I take that value to probably keep the framed-crime weighting as it is, rather than inventing a stronger or weaker one just for framing. The conspirator handling for the framing agent stays unchanged. A test should check that a framed crime against a close relative still gets the kinship penalty at FalseCrime.BaseCrimeStrength. It should also pin down what a more distant relative receives under the new parameter.